In the wallpaper tray form, the click handlers for the still-mosaic piece size and style menu items name the clicked item `uncheckMe`. The item under that name is actually the one that gets checked and becomes the current selection, which is the opposite of what the name says. Anyone reading or changing these handlers is likely to misread the check/uncheck logic. Please rename the variable to something that says what it is, in both handlers. Behaviour must not change: same saves, same usage statistics, same refresh, and the same early return when the already-checked item is clicked.

Both delegates, one attached to each size menu item and one to each style menu item, cast `sender` to a `ToolStripMenuItem` held in a local called `uncheckMe`. The handler first returns early if that item is already `currentSizeMenuItem` or `currentStyleMenuItem`. Otherwise it reads the `TranslatedValue` from the item's `Tag`, turns it into the enum with `LanguageUtils.GetEnumFromTranslation`, records usage, writes the setting to `Configuration.Instance` and saves. It then sets the clicked item's `Checked` to true, unchecks the previous current item, stores the clicked item as current, and calls `RefreshWallpaper(false, true)`. Nothing in that flow unchecks the sender, so the name `uncheckMe` is misleading. The item that gets unchecked is the old current one.

The fix is a plain rename to `clickedItem`, which names the variable after where it comes from, the sender. A name like `newItem` or `selectedItem` would also work. But `selected` is already taken by the `TranslatedValue` local, so `selectedItem` would read confusingly next to it. The two handlers are near copies of each other, so I rename in both to keep them consistent. I could also pull the shared logic into a helper, but that is a larger change than this task needs. The only reference outside these delegates is the captured `this` fields, which keep their names.

This change leaves the rest alone. The `as` cast still yields null for a non-menu sender and would then throw on `.Tag`. The early-return condition keeps its null check on the current field. The unconditional `this.currentSizeMenuItem.Checked = false` after it also stays. Since the variable is local to each anonymous method, nothing else in the project should need an update. Even so, a quick search for `uncheckMe` is worth doing to catch any other handler with the same pattern.

The rename itself does not need a new test, because behaviour is unchanged. If tray-menu tests exist, they should still confirm three things. Clicking the already-current item saves nothing and does not refresh. Clicking a different item leaves exactly one item checked, and that item is the clicked one. The configuration value matches the clicked item's tag.